When desktop preferences are saved, the saved values must reach every view and the hover setting. Pushing those values back into the views must not be treated as a fresh user edit that starts more change handling, such as another automatic save.

Commit builds a new state from the draft fields. It clamps numeric view values to each view's Minimum and Maximum, validates the state, saves it atomically, stores it in current, and then calls Apply(newState.Workspace). A comment notes that Apply also runs ApplyHover. Other code probably watches the `applying` flag to ignore control changes made by the program. Apply does not appear to set that flag here. So when each view takes its new value, the change handlers probably fire as if the user had edited something, which can restart the save timer or re-dirty the draft right after a save.

I am replacing that call. Commit itself will set applying, apply each view's stored settings, run ApplyHover, and clear the flag in a finally block so an exception cannot leave it stuck on. I am not changing Apply itself because other callers probably depend on it; that still needs a check. A test should confirm that a commit applies every view and the hover state, does not schedule another save, and leaves applying false afterwards, even when a view's Apply throws.